In the tool window's grids, right-clicking a cell makes it current, which opens its editor, and then shows the context menu. If I choose a command such as "Select different string ID" from that menu, the editor's old text is still pending. When I leave the cell, that stale text gets stored on the row, which the command may already have changed. It may even raise a multiple-usage prompt about applying the old text to the newly chosen string. A menu command should abandon the edit that was open. Nothing from it should be stored afterwards, and no prompt should appear.

Today a right button on a cell in tgvResources (and likewise in tgvControls and tgvSource) sets CurrentCell, which puts the cell into edit mode before cmGrids, cmCheckBox or cmSunMoon opens. The editor keeps the text it was opened with. A command like cmiSelectDifferentStringID then repoints the row at another string. When the user later moves off the cell, the normal end-of-edit path commits the editor's text against the row as it now stands. That is how the old "Goodbye" text can end up offered for the "Welcome" string, through frmMultipleUsage2 or by overwriting it.

I want to handle this once, when a context menu closes, rather than in each command handler. I'll handle Closed on all three menus. I'll act only when CloseReason is ItemClicked, because dismissing the menu with Escape or a click elsewhere should leave the edit alone. For each grid in edit mode, I set mEditCancelled and call EndEdit. I expect the existing end-edit handling already honours mEditCancelled to skip storing the text, but that still needs a check. If it does not, EndEdit would commit exactly what I'm trying to drop. I should also check whether Closed fires before or after the item's Click. If it fires after, the command has already run and RefreshEditor may have refreshed the editor, so I need to confirm that cancelling then still discards only the stale text and not the command's result.

The test should host the window in a shown form, select the resources tab, and put a cell into edit mode. It then simulates the right mouse-up through tgv_MouseUp and runs the select-different-string command choosing "Welcome". It asserts the row's StringId changed, then moves the current cell away. No frmMultipleUsage2 may appear, and the en-US text of Welcome must remain "Welcome to the sample".